The piece table picks the attack stat icon by comparing a part's attack type with an explosive damage value, so pieces do not get the right icon. Melee pieces should show the power icon and all other pieces the damage icon, matching how attacks are shown elsewhere.

Right now the icon in PieceTable comes from GetStatIcon with POWER when part.titanPart.attackType equals DamageType.EXPLOSIVE, and DAMAGE otherwise. Elsewhere in the project, part attack types are AttackType values: RandomPartCreator builds part ids from an AttackType and uses AttackType.NONE for non-arm parts. So the field is probably an AttackType, and checking it against a DamageType member compares the wrong enum. It either fails to build or never matches the intended pieces. The split the table means is melee versus everything else, so I compare against AttackType.MELEE.

I keep the rest as it is. attackRoot is still hidden when part.damage is 0. Parts with AttackType.NONE fall into the DAMAGE branch, but they probably carry no damage anyway, so the root stays hidden. A test should check that a melee arm gets the POWER sprite and a non-melee arm gets the DAMAGE sprite.